The sequence and sweep settings do not come back correctly after the unit is reconnected, and the sequence editor mishandles its edges. If the unit has saved a start or stop frequency, or a sequence start, outside the allowed range, reconnecting should bring each setting back into range on both the unit and the form. Start entry 50 should survive loading a sequence file instead of being cut to 49. Pressing Add on the last entry should end the sequence there, and pressing Add after opening an empty sequence should write the first entry. Tests should hold all of these.

On connect, the form checks the unit's saved sweep start and end against the spin box limits. When a value is out of range, it forces the box to its limit and sends that value to the unit. Two things are wrong with that path. The value goes to SetStartFrequency and SetEndFrequency without the factor of ten that the 10 Hz units need. Also, the device layer has no handler for the FStart and FStop replies, so GetFStartRes10Hz never updates SweepStart, and a test could not check the result. An out-of-range SequenceStart is written back to the unit as 0, but the displayed value was set to SequenceMaxLength - 1. The sequence file loader also clamps Start to 1..49, which drops a legitimate start of 50.

I'm fixing each of these where it happens and leaving the connect and load flows as they are. I'm not adding a separate validation pass: the range checks already exist, and only the value they send, the replies they depend on, and the limit are wrong. The FStart and FStop replies arrive in 100 kHz units. I convert them to 10 Hz units when they are stored, so SweepStart and SweepEnd use the same units as the DSS values.

The tests pin down the edges. One saves 10000000 for both start and stop, plus a sequence start of 70, then unplugs and replugs the unit and waits for the serial number status. It expects SweepStart to be 50000000, SweepEnd to be 4000000000, and ud_SeqStart to read 50. How the internal start of 0 becomes 50 in the spin box still needs a look, so the test states the visible outcome rather than the mechanism. A second test presses btn_SeqNext 60 times, which is more than the maximum, then presses btn_SeqEnter. It expects a length of 50 and lbl_SeqEntry showing "50", so Next has to stop at the last entry and Add has to close the sequence there.

The existing file round-trip test now expects ud_SeqStart to be 50 after loading. I'm extending it to write a file with Length=0, load it, and press Add, which should give a length of 1. That covers the empty-sequence case, where the user-facing numbering differs.